Clicking the project MLR models button with nothing selected in the project view still goes ahead whenever some item is merely current. The handler should report "No MLR model marked in project view." unless at least one model is actually selected, so users don't act on a model they never picked.

Right now OnProjectMLRsMouseUp first checks that mlrmodels is non-empty. It then rejects the click only when both myProjectMLRs.CurrentItem and myProjectMLRs.SelectedItem are null. A control usually keeps a current item after selection is cleared, or after the list is first populated. So the guard passes with zero selected rows, and the else branch runs on something the user never marked. The comment even says the second check "only requires that something … is current or selected", and that is the looseness at fault. I'll test SelectedItems.Count == 0 instead. That matches what the user highlighted, and it also covers multi-select, which the ObservableCollection of models built below probably relies on.

Adding another null check on SelectedItem alone would still ignore the multi-selection collection, so counting SelectedItems is the cleaner test. I'll reword the comment to say selection is required.

Whether the else branch itself iterates SelectedItems or CurrentItem still needs a look, so the two stay consistent. A test should cover three cases. With a current item but empty selection, the handler should show the information message. With one or more selected models, it should proceed. With an empty model list, the first message should still win.